The Account tab menu does not show the server's promo banner. It should appear under the header while the server offers one and the user has not dismissed it. Tapping it should open the promo screen, and closing it should remove it for good. Every menu variant, including MetaTrader's, needs this too.

The MetaTrader menu action in the FenvaRex.Mobile.Core.Actions.MetaTrader namespace is a thin subclass. It takes the same dependencies as its base menu action and passes them straight through, then adds nothing in its own constructor. The base action is gaining a required IObsaToOneBannerProvider so it can build a banner section after the header. Once that happens, this subclass no longer compiles unless it supplies the provider as well. I add the provider as a required constructor parameter and place it before the optional funding-handlers and secure-browser parameters, because C# requires optional parameters to come last. I then forward it in the base call, in the same order the base constructor expects. I write the parameter type fully qualified instead of adding a using directive, which keeps the edit narrow.

Any other subclasses of the base menu action probably need the same forwarding. The DI registrations should resolve the provider, and that still needs a check. A test on the Account tab should pin three things: the banner item is present, its tap navigates to the promo screen, and after it is closed it no longer appears.